Porosity should be found as part of particle generation, using each tile set's own porosity settings, instead of as a separate pass. The porosity service has to work with the shared report types for this, and it must still read BSE images from the same processed-results folder.

The porosity service builds the folder for BSE images as the data folder, then the data source's processed folder prefix plus the processed folder identifier, then `Bse.FolderName`. To move porosity into particulation, the service and its callers now work with types from `Welteren.Report.Types`, such as the porosity settings and the porosity fragments the service returns. So this file needs that namespace imported.

Once it is imported, the bare `Bse` reference probably either becomes ambiguous or no longer resolves to the texture layer I mean. The fix I want is to qualify it as `TextureLayer.Bse.FolderName`. I prefer that to an alias or to leaving out the import, because the service needs that namespace anyway. The resulting path must stay exactly as it was.

A test should pin down that the folder is still the processed results folder joined with the BSE folder name, so existing measurements still find their images. I still need to check the particulation runner, its callers and the grain runner call against the new `Run` and `SaveParticlesToDatabase` signatures.